The WLAN code does not build against the regenerated ConfigAssist service types. Their enum members have been renamed, for example WlanEncryption.AES and TKIP, and WlanSecurity.WPA, WPA2 and Open. The network pages need to compile again. Scanned cipher and auth strings must keep mapping to the same meanings as before.

The extension methods turn the cipher string from a WLAN scan into a service encryption value: "CCMP" maps to Aes, "TKIP" to Tkip, and anything else to None. They turn the auth string into a security value: "WPA PSK" maps to WpAwPaPsk, "RSNA PSK" to WpA2Psk, and anything else to OpenSystem. Those odd member names no longer exist on the service types, so these references break. The same renames reach the Wlan helpers and the network model, which also use WlanKeyType and InternetProtocol.

I keep the mapping logic exactly as it is and only point each case at its renamed member: AES, TKIP, None, WPA, WPA2 and Open. I don't add an alias layer, because every caller already moves to the new names. The default branches still fall back to None and Open. Tests should check that "CCMP" gives AES, "RSNA PSK" gives WPA2, and that an unknown string falls back to None or Open.